The label-format editor in the chart parameters dialog reads and writes the value format and the combined value-and-percentage format under the attribute names "ValueFormat" and "ValuePercentagesFormat". The chart definition now uses "Format" and "CombinationFormat" for these. As things stand, formats set in the chart file don't appear in the editor, and edits are saved under names the chart ignores. The editor should load and save these two formats under the chart's current attribute names.

Right now InitiateView fills txtValueFormat from "ValueFormat" and falls back to "{0}" when that attribute is missing. It fills txtValuePercentagesFormat from "ValuePercentagesFormat" and falls back to "{0}, {1}%". ApplyChanges writes both back through SetRemoveAttribute under those same names. Because the element now carries "Format" and "CombinationFormat", the load path never finds them and always shows the defaults. The save path then adds stale attributes beside the real ones. PercentagesFormat keeps its name, so that box stays as it is. The read and write names have to change together, because the comment in ApplyChanges already says that a mismatch makes a saved format vanish when the element is reopened. I'm renaming only the attribute strings, not the controls, and other editors in this rename do the same, keeping their txtCategory* boxes while switching to Series* attributes.

I'm not adding a fallback that reads the old names. The rest of the schema move in the other editors switches outright, and a silent fallback would hide files that still need migrating. The defaults stay the same for missing attributes. SetRemoveAttribute probably drops an attribute when its text is empty, which would be worth a look. A test should load an element that has Format and CombinationFormat and check that both boxes show those values. It should then apply changes and check that those two attributes are written and that no ValueFormat or ValuePercentagesFormat attribute appears.